Parsing a saved Vector2 string fails or returns wrong values on machines whose locale uses a comma as the decimal separator. Parsing should be independent of the machine's culture and match the format that serialization writes, so that saved card data loads the same everywhere.

Right now the Vector2 parsing helper splits the string into elements and, when there are exactly two, calls float.TryParse on each with the current culture. The existing comment even says so: the decimal separator depends on the machine's settings. The new comment I am about to write says Serialize writes with the invariant culture; I should confirm that when I look at it, and if so this is the mismatch. On a machine that expects a comma, "1.5" either fails to parse or is read as a different number, depending on the group-separator rules. The parse has to use the same culture the writer uses.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization import. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers how floats round-trip. Splitting on the element separator is left alone. A test should set the current culture to one with a comma separator, such as de-DE, then serialize and parse a vector with fractional and negative components, and assert that the same values come back.